Reading and writing processing-context variables is awkward: every caller has to go through `ProcessingUtility.SetVariable(context, ...)` and `ProcessingUtility.GetVariable(context, ...)` as static calls. These helpers should be callable directly on any `IProcessingContext`, so variable access reads naturally at call sites.

Right now `ProcessingUtility` exposes `SetVariable`, an untyped `GetVariable` returning object with a default, and a generic `GetVariable<T>`. All of them take the context as an ordinary first parameter and check it for null before doing anything else. Since the class is already a public static class, the simplest way to make them callable as `context.GetVariable(...)` is to mark that first parameter `this`. That avoids adding members to `IProcessingContext`, which would force every implementation to change. Existing static-style calls keep compiling, and the null checks still run when someone calls them on a null reference.

One thing to watch is overload resolution between `GetVariable` and `GetVariable<T>` when they are called in extension form with a typed default. That behaves the same as the static form, so nothing should shift. Callers need the `Welririx.Core.Messaging.Utilities` namespace in scope. Related signature tidy-ups elsewhere, such as making `extendedProperties` `params`, ride along. A test should call both forms on a context and show that a value set through the extension comes back through `GetVariable<T>`, and that a missing key yields the default.